The tutorial hints in the main menu come up empty. When the weapon or castle upgrade tutorial starts, or a step in the tutorial list is reached, the hint object turns on but shows no text, so the player gets no instruction. Each hint should show its localized instruction. For example, the first weapon hint should read "Tap the crossbow damage to upgrade it." and the list steps should show their matching localized lines. The menu tests should check the real text and not just that the label appears, so a blank or untranslated hint gets caught.

Right now the scene builder creates every tutorial hint as a plain inactive label. That covers tutor1, weaponTutor1/2, castleTutor1/2 and the nine tutorList entries, and none of them gets a text source. The tutorList entries are even built separately through Add<UILabel>, not Hint. So when MenuTests runs "show", it only sees "weaponTutor1: " with nothing after the colon. The tests only check that prefix, which is why the empty text has never failed anything.

My fix gives Hint a localization key parameter and attaches a UILocalize with that key. I'll route the tutorList labels through Hint too, with keys of the form "TutorList" + i + "Txt", so that all hints are built the same way. The alternative is to hard-code strings into the labels. That would skip the localization table the rest of the UI probably uses, and it would break for other languages. The keys I use have to actually exist in the localization data. That needs checking, because Localization.Get probably returns the key itself when it finds no entry.

In the tests I'll pin the exact English text for the weapon and castle hints, taken from the localization data: "Tap the crossbow damage to upgrade it.", "Tap Next to choose your weapon and spells.", "Open the castle tab." and "Tap the castle health to upgrade it.". For the tutorList steps, spelling out every string would be brittle. Instead I'll build the key, assert that Localization.Get(key) does not equal the key (which catches a missing entry), and expect "tutorListN: " plus that value. The existing Assert.Single check stays as it is, so each step still shows only one tutorList line. That confirms routing tutorList through Hint keeps the entries inactive until the menu turns them on.